In the dataset grid population routine, the local variable `LD` serves as the column cursor for writing GSSE/GOOSE rows into the grid. Its name reads like "logical device," and the loop iterates over logical devices (`iedLD`), so the code is easy to misread. The comments even have to explain that `LD` is really a column cursor. I want the cursor renamed so its purpose is obvious, and the comments kept consistent with the new name. Behavior must not change at all: the same cells are written in the same order, starting at column 2.

The grid-filling code declares `int LD = 0, k = 0` inside the lock on `syncGrdDataset`. It resets `LD` to 0 before iterating `foreach (LogicalDevice iedLD in ied)`, and sets it to 2 in two places. Inside the GSSE loop over `ied.GSSEDatasets`, `LD` is used purely as a post-incremented column index. The cells it fills, in order, are the MAC cell (either a ComboBox with `ExclusiveChoiceList`, or plain text), the GOOSE/R-GOOSE type, the IP/multicast pair or two dashes, then IEDName, LDName, ControlBlockRef, DataSetName, ApplicationID, VLANID, VLANPriority, TestMode and ShowLiveData. The cell after ShowLiveData is disabled with `Enabled = false`.

The problem is only the name. `LD` sits next to `iedLD`, a `LogicalDevice`, and a reader naturally assumes it counts logical devices. The existing comments already have to say "LD is used as a column cursor," which is a sign the name is wrong. Calling it `colIndex` makes that comment almost redundant and removes the confusion with `iedLD`. This matches the neighbouring cleanups, where `Ied_msg`/`GSEmsg` become `resultMessage`/`statusText` and `_VLANID` in `RemoveLeadingZero` becomes `trimmed`.

I considered larger refactors. One option is replacing the running cursor with the fixed column macros that already exist, such as `macroDataset_name` and `macroWELLANO_Application_ID`. Another is pulling the row write into a helper. Either would change how columns are addressed and risk subtle misalignment with the grid's column order. The comments stress that the write order must match the grid's column order starting at column 2. So I keep the cursor and the exact sequence of post-increments, and only rename.

Every occurrence must change together. That covers the declaration, the reset to 0, both assignments of 2, each `LD++` in the ComboBox branch and the plain-text MAC branch, and the GOOSE and R-GOOSE branches. The comments that mention "LD" also need updating, including the one noting that the DataSetRef tag goes by fixed index "apart from the LD cursor." Missing one reference would not compile, so the compiler catches stragglers. I must be careful not to touch `iedLD`, the `LDName` property, or anything else containing "LD" as a substring. The new name must also not collide with another local in that method; I should check for an existing `colIndex` there, and nothing I know of suggests one.

Edge cases are unchanged because the logic is unchanged. The ComboBox branch still increments only once, on the `ExclusiveChoiceList` line, after setting CellType, ChoiceList and optionally Text on the same cell. The empty `sMACList` case still writes an empty string. The stray double semicolon after the IEDName line is harmless and can stay. The separate fixed-index writes to column 0 and the macro columns are independent of the cursor.

For testing, nothing behavioral should move. A useful check is to populate the grid from an IED with both GOOSE and R-GOOSE datasets, once with a single MAC and once with several MACs. Then I confirm each row's cells land in the same columns as before: MAC in column 2, type in the next column, and ShowLiveData followed by the disabled cell at the end. I would also confirm the maroon colouring and the tags on `macroDataset_name`, `macroWELLANO_Application_ID` and `macroWELLANO_Ctrl_block_ref` are still set.